In the PR007 test that clicks the e-mail button on frmReport, the report dialog stays open when sending fails. The test then can't move past the modal form and hangs. The test should close the dialog in that case so it finishes and reports the failure.

Right now the Ui handler for DRADETO.Welvodor.PR.frmReport only calls Ui.Click(f, "cmdEMail") and returns. When the e-mail path succeeds, the form probably sets DialogResult to OK and closes itself. When it errors, for example because writing to the MAPI_OUTBOX_DIR outbox fails, the modal dialog stays up and nothing closes it. The test blocks instead of failing.

I want to keep the fix inside the handler. After the click I check f.DialogResult, and if it is not DialogResult.OK I call f.Close(). That covers any result other than OK without relying on knowing the error path. I don't want to change frmReport's behaviour from the test. A comment on that line says why the close is needed. The later assertions on the outbox should then fail cleanly on errors and still pass on success, because a successful click leaves DialogResult at OK and the form closes as before.